The reincarnation confirmation window crashes with a null reference when no cost item is set for the reincarnation. Setting the shop button label throws, and so does the coroutine that looks up the player's cost item in bag and garage. The window should still open and work in that state. The shop button label should fall back to an empty item name, and the item lookup should simply find nothing. A cost item left over from an earlier check should also not carry over when the window is refreshed.

Right now `m_costItemEle.jpName` is read without a check when the shop button label is formatted. The lambdas passed to `System.Array.FindIndex` for both `obj.inBag` and the garage list from `CommonApi.ListupGarageStart` compare `item.itemNo == m_costItemEle.itemNo`. If `m_costItemEle` is null, the label line throws. The lookups throw on the first element inside the API callbacks, so `bagCostItem` and `garageCostItem` never get assigned. Separately, `haveConstItem` is not reset at the start of the coroutine. That looks like it lets a value from an earlier run survive if nothing matches this time, though I still need to check how the code after these lookups assigns it.

I'll guard each use where it happens rather than return early from the coroutine. An early return would skip the inventory and garage API calls and whatever state the rest of the method sets, and I don't want to change that flow. The label gets `string.Empty` when the element is null, so the format string still renders. Inside each predicate, a `m_costItemEle != null` check makes `FindIndex` return -1. That leaves both nullable bags null, which the existing `index >= 0` ternary already handles. I also reset `haveConstItem` to `default(InventoryListResponsePacket.Bag)` before the first yield, so every refresh starts clean.

A test should open the window with a null cost item and check three things: no exception, an empty name in the shop label, and both lookups resolving to no item. A second test should run the check with a matching item and then with none, and confirm `haveConstItem` goes back to the default.